Building the cluster's list of virtual machines fails when the failover cluster contains a resource group that has no "Virtual Machine" resource, such as a freshly created group that holds no machine yet. Construction throws instead of finishing. Such a group should still be listed, just without a machine. Looking up the failover entry for an ordinary VM should also keep working when some entries have no machine: it should return the match, or null if there is none, and never throw. Today one empty group makes the whole cluster unusable.

When the cluster's VM list is built, each resource group is matched to a machine. The code walks every failover host and each VM on it, reads `vmResource.PrivateProperties`, and compares the `VmID` property with the VM's ID. For a group with no "Virtual Machine" resource, `vmResource` is null, so that read throws on the first VM of the first host. The entry is still added afterwards with `vm` possibly null. `getFailoverVMForVM` then reads `fvm.VM.ID` without a check, so a null machine makes it throw as well.

I could skip such groups entirely, but I'd rather keep listing them with a null VM. The code already adds an entry when no host reports the machine, and a group with no machine yet is still a real resource group. So the fix has two parts. First, I wrap the whole host/VM search in a check that `vmResource` is not null; when there is no resource, there is nothing to search for and `vm` stays null. Second, `getFailoverVMForVM` passes over entries whose `VM` is null. The early exits stay as they are: leave the property loop on a match, then the VM loop, then the host loop. Only the nesting changes. I update the comment on the add to say null entries are now skipped by the lookup. The `VmID` comparison here is case-insensitive while `getHostForVMID` compares exactly. I leave that alone, since it is separate from this failure.

The test should build a cluster after a new group with no machine has been added. It should check that the VMs come back as "web01" followed by an entry whose VM is null. It should also check that `getFailoverVMForVM` for db01, a machine on a host but not in any group, returns null rather than throwing while walking past the empty entry.